When a table copy from the remote database into the local mobile store fails partway, the CampaignCategory table is left empty or partly filled, because it is cleared before any remote row is read. Users then work with missing categories until the next successful sync. A failed refresh should leave the previous rows intact, and a successful one should replace them completely.

Right now the CampaignCategory copy calls ClearLocalTable("CampaignCategory") up front and then inserts each remote row on mobileAdminConn with no transaction. If the ODBC read or any insert throws, the wrapped exception reaches the caller, but the delete has already taken effect, so the local table ends up empty or half-filled. The comment above the locks says exactly that. The same pattern appears in the SizeWidthAssoc, Sticking, Stores, Paint and Core copies, so I want one consistent fix. I will do the clear inside a SqlCeTransaction on the same connection that runs the inserts, attach that transaction to every insert command, and commit only after the loop ends. An exception that skips the commit then leaves the old rows. I am not wrapping things in a TransactionScope or reloading from a backup. A plain SqlCe transaction is the simplest fit, and it has to live on mobileAdminConn, because an insert on another connection could not join it.

I'll add a helper, ClearLocalTableInTransaction(table, connection), that begins the transaction, deletes, and returns it. I also need to update the comment about failures. Where a copy uses a second local connection, as Paint and Core do, I fold it into the first so every write shares the transaction. I still need to check whether the catch and finally blocks roll back or dispose the uncommitted transaction before the connection closes. A test should force a failure partway through the copy and confirm the original rows survive. A clean run should still fully replace the table.